When monitoring cannot start because there is no connection, asking the monitor whether data is pending after a sample ID has been queued should answer false quietly. It should report one clear failure message and keep the queued IDs, not crash or lose them.

The existing test only covers the empty case. StartMonitoring and MonitorStatus return false without a connection, and GetMonitorDataPending returns false while the session's SampleIDs list is empty. It never checks what happens once the MonitorBrowserParam from NewSession holds an ID. That path probably reaches for instrument data through the missing connection. I need to confirm whether it throws, drops the list, or fails without telling the caller. The caller should get false back, one message through the delegate set with SetMessageDelegate, and SampleIDs left alone so a later retry still has the work.

So I keep the param returned by NewSession and collect messages into a list. I clear that list after the first three checks so only the pending call's output counts. Then I add 5 and assert three things: the call returns false, exactly one message reads "Failed getting instrument Data", and SampleIDs is still just 5. The test keeps its existing tail, where StopMonitoring returns false and MonitorDispose is called, so cleanup after the failed fetch is still exercised.